The projects view model manages support labels, but its commands for them are still named after versions: AddFVersionCommand, SaveVersionCommand, DeleteVersionCommand and their siblings. Anyone reading or binding to them is misled into thinking they act on project versions. This is confusing next to the real version handling. The support label commands should carry support-label names, so the binder's support section reads correctly. The tests that drive the projects screen by command name need to use those names too.

ProjectsProjectsVM keeps support-label state in SupportLabelModels, CurrentSupportLabelModel and SupportResponsibleUsers. The commands that add, cancel, save, delete and edit those labels are backed by fields like _addVersionCommand and _saveVersionCommand and execute methods like AddVersionCommandExecute. The cancel command points at a generic CancelCommandExecute. The tests reach these through SettingsScreens by string name, using "AddFVersionCommand", "SaveVersionCommand" and "DeleteVersionCommand". So the names leak into reflection-based lookups and probably into XAML bindings. The odd "AddFVersion" spelling is unclear, but that is the name the test uses today.

I am renaming the whole family consistently: the fields, the execute methods, the cancel handler (CancelSupportLabelCommandExecute) and the public command properties. Then everything matches the SupportLabel naming the state already uses. I could add support-label aliases and keep the old names, but that leaves two names for one action and keeps the confusion. Because the tests and views find commands by string, a rename does not break the build where it misses a spot. The only signal is a failed lookup or a silent binding miss. So I also need to search the XAML for the old property names, and any other code that refers to them, and update it.

In the tests, the label-creation flow switches to "AddSupportLabelCommand" and "SaveSupportLabelCommand". The deletion test switches to "DeleteSupportLabelCommand". That test still has to show that the label goes while the version stays: labelId absent from GetSupportLabelsAsync, versionId still present in GetVersionsAsync. That pins down that the renamed delete removes the support label but not the version.